Several plugin preferences are not remembered between sessions: the UV node size, the minimum distance used for scantlings, and where the rule calculator is launched from along with the .nhrc file it opens. Users have to re-enter these every time. They should persist per user, with sensible defaults when nothing is stored yet.

The settings class under GALDALOR.Nauticus.Scantlings.Plugin.Properties currently keeps user-scoped values such as Layers2D through typed properties over the ApplicationSettingsBase indexer. The simplest consistent route is to add more properties in the same pattern rather than inventing a separate config file. UVNodeSize becomes a double defaulting to "10". ScantlingsMinimumDistance stays a string with default "0 mm", because it holds a value with its unit, and whoever reads it probably parses it into a length. The rule calculator executable location and the .nhrc file get no DefaultSettingValue, so they read as null until set; the caller must treat null as "use the default folder" and "no file". The property name RuleCalculaterExeFilePath is misspelled. Its doc comment calls the value a folder, yet the name says file path. Both points need settling before the name becomes a stored key.

The dialogs or commands that read and write these values still need wiring, and Settings.Default.Save must be called afterwards. A test should check the defaults on a fresh profile: 10, "0 mm", and null for both rule calculator entries. It should also check that values saved in one session come back in the next.